When the player already holds the real key and walks into a wrong key, the wrong key is collected anyway and the real key is effectively lost. A player with the real key should leave wrong keys untouched, so they cannot accidentally spoil a correct pickup.

In StickManEscape's collision handling, anything tagged "WrongKey" is picked up unconditionally. The handler plays CollectSound, spawns HolyEffect above it, and deactivates the object. The tests show that afterwards Constants.KeyEquipped is false and the key button is showing. Because a wrong key shows the same key button as the real one, the player gets no hint that the good key is gone. I'll require !Constants.KeyEquipped in the same condition. Then a player holding the real key gets no sound, no effect, and no state change, and the wrong key stays where it lies. I considered still collecting it while keeping KeyEquipped true, but that would silently use up the wrong key for nothing. Skipping the whole block is simpler and matches what the comment now says.

The trigger test needs a new order. It should take WrongKey first and check that KeyEquipped is false and keyButton is active. Next it takes the Key and checks that KeyEquipped is true. Finally it reactivates the wrong key, touches it again, and asserts that KeyEquipped stays true and the wrong key is still active. The wrong key has to be grabbed with scene.Find before it is taken, because Find probably skips inactive objects.